When a customized view type has no context element, the project has to be resolved from its package. Right now that lookup casts the package to the concrete Package class, so any other package implementation fails. It should work for any IPackage, and otherwise still report a missing context element.

Today, when customizedViewType.ContextElement is null, the code calls GetPackage(session) and hard-casts the result to the concrete Package before calling GetProject(). That ties the lookup to one implementation. If GetPackage returns some other implementation of the package abstraction, the cast throws an InvalidCastException, and the clear "_MESSAGE_|TreeQueryComponent_Exceptions_CustomizedViewTypeHasNoContextElementSet" exception never gets a chance to fire. Casting to IPackage is enough, provided GetProject is available through that interface. I still need to confirm that, or confirm it comes from an extension on IPackage. The comment above the cast should name IPackage too. Related files are loosening their casts to object around GetEntityId, so this matches the wider move away from concrete entity types.

There is an edge case: if GetPackage returns null, the cast passes and calling GetProject probably throws, same as now. A test should pin two things down: a context-free customized view type whose package is a non-Package IPackage resolves its project, and a null project still produces the named exception.